The tray UI and the updater service do not agree on what the status notifications are called. The service reports steps like "download validated", "update downloaded", "progress message" or "canceling download", while the status view model waits for differently named values such as Downloading, Building, Builded or GeneralStatusMessage. As a result the "Installing" text, the busy flags and the progress messages may not follow what the service is really doing. I want one consistent naming for each started, completed, cancel-started, cancel-completed and text update, used the same way by the service and the UI, so the tray reflects every step correctly.

The status view model does two things with ServiceStatus. In its constructor it fills _uiStatusMsgDict with the text for each status it cares about. In OnServiceStatusEvent a switch sets IsDownloading, IsBuilding, IsConsuming and IsCanceled on the item. The recovery path, which rebuilds the status text from the saved flags, also indexes the dictionary with Downloading, Building and Consuming. The keys are a mix of styles: progressive forms (Downloading, Consuming), past forms (Downloaded, Consumed, the odd Builded), and then DownloadAborted and BuildCanceling for the cancel requests. GeneralStatusMessage and UserMessage are handled separately and return early.

The trouble is that the service does not speak the same vocabulary. It announces the start of a build with UpdateDownloaded, sends build progress as ProgressMsg, and reports the end of download validation as Validating. The main view model raises CancelingDownload locally when the user cancels. None of these are the names the status switch matches on, so some of the flag and text updates probably never fire. Renaming members one at a time would just move the mismatch somewhere else, so I am renaming the enum in the contract to a regular lifecycle pattern: DownloadStarted/DownloadCompleted, BuildStarted/BuildCompleted, ConsumeStarted/ConsumeCompleted, DownloadCancelStarted/DownloadCancelCompleted, BuildCancelStarted/BuildCancelCompleted, plus TextUpdate and UserMessageUpdate for the text-only messages. The failure values DownloadFailed, BuildFailed and ConsumeFailed keep their names.

In this file the work is to map each old key onto its new meaning and keep the behaviour the same. DownloadStarted, BuildStarted and ConsumeStarted set their running flag. DownloadCompleted with DownloadCancelCompleted, and BuildCompleted with BuildCancelCompleted, clear it, and ConsumeCompleted clears IsConsuming. The two cancel-started values only set IsCanceled and leave the running flag alone until the cancel-completed status arrives, as the comment there says. TextUpdate writes ProgressStatus and UserMessageUpdate writes UserMessage, and both still return early so visibility and progress values stay as they are. The dictionary texts stay the same, with only the keys changing, and the recovery lookups move to the new started keys so a reload still shows "Downloading", "Installing" or "Updating".

There is one edge case to watch. The dictionary is built with collection initialisers, so two old names that now collapse into one member would throw a duplicate key error when the view model is created. I need to check that every key in the new set is distinct. The recovery path indexes the dictionary directly, so each started key it uses must really be present, or loading would throw.

The rest follows from the enum rename and has to change with it. The service now sends BuildStarted where it sent UpdateDownloaded, TextUpdate where it sent ProgressMsg, and DownloadCompleted after validation. The main view model sends DownloadCancelStarted when canceling and reacts to ReloadData, RestartClientUiCommand and UpdaterSelfUpdateAvailable. The service's DownloadStatus and BuildFailStatus values and the main view model's BalloonTipIcon value are renamed in the same pass. Anything else that switches on or serialises these enums across the service boundary still needs a look, because a stale name there would either fail to compile or quietly stop matching.

A test should feed the status handler each started, completed, cancel-started and cancel-completed value and check the flags. The running flag goes on at start, only IsCanceled changes on a cancel-start, and the flag goes off on completion or cancel completion. It should also check that TextUpdate and UserMessageUpdate change only the text, and that creating the view model from saved versions with IsDownloading, IsBuilding or IsConsuming set gives the matching recovery text.